The task filter panel is sized wrong. When there are fewer filters than fit on one row, it gets no row height at all, so the buttons fall outside the frame. The buttons also don't show their correct on/off state when the panel first appears. Both should be right from the moment the panel opens.

The height formula checks `rows * buttonsOnARow == rows`. That is only true when `rows` is 0, or when `buttonsOnARow` is 1. So in the common case of a single partial row, `rows` is 0 and the height covers zero rows plus padding. Since `AddButton` positions buttons from `Frame.Height`, they land outside the frame. The intended check was probably whether `taskFilters.Count` divides evenly. I'm using `rows + 1` unconditionally instead. It always gives room for the row that integer division drops. When the count is an exact multiple it leaves one extra row, which is probably fine or even useful for the more-filters button. I still need to check where `SetMoreFiltersButton` places it.

`RefreshButtonStates` currently runs before the loop that wires each button's action and fills `buttonsToFuncs`. It probably looks up each button in that map to decide its state, so on first build it finds nothing. I'll call it after the loop. A test should check that one, a few, and an exact multiple of `buttonsOnARow` filters all fit inside the frame, and that the initial button states match the enabled filters.